The radius step in the stability search is a fixed length (0.25 ft) no matter how tall the wall is. Tall walls get a needlessly fine, slow search, and short walls get a relatively coarse one. The step should scale with wall height, the same way the entry/exit point spacing already does.

Right now `SearchIncrement` is 0.25 ft, and `sd.SearchIncrements` gets it through `Util.ft_mt`. That is an absolute length, while `PointIncrement` is documented as a percentage of wall height. So the radius search density depends on wall size and does not match how the entry and exit points are spaced. I'll make `SearchIncrement` a percentage of wall height too and compute the step as `SearchIncrement / 100 * section.TheWall.Geometry.Ht`. I pick 2.5% as the default.

I don't need the feet-to-metres conversion anymore. That assumes `Geometry.Ht` is already in the internal units `SearchIncrements` expects, which is probably metres since `ft_mt` was used before. I should confirm that. I'll update the comment so it says both values are percentages of wall height.

One edge case: a zero or missing wall height gives a zero step, which could stall or break the radius search, so I need to check how `MakeRegions` handles that. A test should check that doubling the wall height doubles `SearchIncrements`, and that for a known height the step is exactly 2.5% of it.